The reconnection timer and its interval are named as if they were 20-second values (ReconTimer20s, ReconInterval20, BufferTimer20_Start), but the interval is actually 15 seconds. The misleading names confuse anyone reading the reconnection logic. The names should describe what these things are, not a stale number.

Today the reconnection path is wired through names that promise 20 seconds. ReconInterval20 holds 15 * 1000, and a doc comment exists only to warn readers that the name and the value disagree. BufferTimer20_Start takes a TimerInteval argument it never uses, attaches ReconnectionMsgDis to Tick, sets ReconTimer20s.Interval from ReconInterval20 and starts the timer. I could change the value to 20 seconds to match the names, but that would change behaviour. Renaming keeps the 15-second interval and removes the mismatch. It also makes the warning comment unnecessary, so I drop it.

The rename has to reach every reference. That means the field declaration, the method and its region name, the call in the LAN-disconnect handler, the Stop call in the else branch, and the other Stop sites. It probably makes sense to grep for any remaining "20" references. The unused parameter and the duplicate Tick subscription on repeated calls stay as they are, since I am only renaming here. A build plus a check that the interval is still 15 000 ms is enough to confirm nothing moved.